GetMaster and GetTransactionManager can throw KeyNotFoundException when one thread removes a channel while another is looking it up. A channel that disappears mid-lookup should just give back null, the same as an unknown channel, so callers do not crash during concurrent channel removal.

Right now GetMaster and GetTransactionManager both check DataDictionary.ContainsKey(channelName) and then read DataDictionary[channelName] in a second step. The existing comment in GetMaster already admits the problem. If another thread removes the channel between those two calls, the indexer throws KeyNotFoundException, even though the method's contract is to return null for a missing channel. The check and the read have to become one operation. TryGetValue with an out IDriverCommsData does this. I then read Master or TransactionManager from the entry I got back.

I could wrap both methods in a lock instead. But TryGetValue keeps the code as simple as it is now and avoids adding locking. It fully fixes the race only if DataDictionary is a concurrent dictionary, which I still need to confirm. With a plain Dictionary it narrows the window but does not close it. The null or empty channelName guard stays in place. A test should remove a channel concurrently with repeated lookups and assert that no exception is thrown and the result is either the master or null.